The test helpers share one in-process backend across the whole test run. That is a problem now that room tests are coming. Opening a room counts a use on the server, so room tests would change the use counts that the home-screen tests check, and the results would depend on which tests run first. Room tests need a backend of their own with fresh state, and the app has to be startable against that backend. Room tests and main-view tests also need a common way to get into the sample room 现代客厅 and to wait for the UI to reach a state, the way a user would.

Today the `ServerUrl` getter lazily starts a single `Server.ServerHost` on port 0 with a fresh folder and caches its first URL. `Prepare` always points `GAME_INTERFACE_URL` at that cached URL, and `Start` just forwards to `Prepare`, builds `StartScene` and runs the loop for 0.5 s. So every test that starts the app talks to the same server state. The coming room tests open a room, which bumps `use_num` on the server. If they share that state, the use counts the home tests assert on become order-dependent.

The simplest move is to pull the "start a server on a fresh folder and return its base URL" step out of the getter into a `StartServer` helper. `ServerUrl` keeps using it, and other callers can get an independent backend. I then give `Prepare` and `Start` an optional `serverUrl` parameter that defaults to null. Null falls back to `ServerUrl`, so every existing caller behaves exactly as before. I considered resetting the shared server between tests instead, but that needs server-side support and still couples the two suites. A separate host per suite is cheaper. One server per room test would isolate even more, but it costs startup time for each test. One lazily started room server, `RoomServerUrl` as a `Lazy<string>`, is the middle ground. The room tests that read `ServerUses` against it must then compare counts relatively rather than absolutely, since the room tests share it among themselves.

Both the room tests and the main-view tests need to get into 现代客厅, the fourth card. The steps are: click `SceneItem_3` to download, wait until the card shows "Open", click again, and wait until `FixedRoot` shows `View_Main`. I put this in an `OpenRoom` helper so the two suites don't duplicate it. Downloads take a variable time, so fixed waits are fragile. Instead I add `WaitFor`, which polls `show NAME` for a substring and runs `wait 0.5` between tries, at most 20 times, which is about 10 s. It deliberately does not assert on its own. The caller's next assertion fails with a more useful message if the text never appears.

Existing home tests should keep passing unchanged against the default server. The room tests should show that `ServerUses` changes after an open on the room server. The main-view tests should show that `OpenRoom` lands in `View_Main` with the product list populated.